Protecting a document from the documents list does not behave properly. Any user can remove protection that someone else set. Nothing asks for confirmation first. The document is not held for the session while the change is made. The toggle is based on what the list showed, which may be out of date. Studies store their protector under a different column from ordinary documents, so for studies both reading and writing protection go wrong. What is wanted: a document protected by another user cannot be changed, and the user is told who holds it. Otherwise the user confirms, the toggle follows the database's current state, and the document is released afterwards.

Today `ProtectUnprotect` takes the element, picks `badania` or `document` as the table, and updates `id_user_protected` in one step. It writes `DBNull` when `elem.IsProtected` is set and `Identity.Id` otherwise, then calls `RefreshData`. No one is asked anything. Nobody checks who holds the protection. The document is never locked in the session. The decision rests on `IsProtected`, a value loaded with the list that another user may have changed since. On top of that, a study keeps its protector in `id_userProtected`, not `id_user_protected`, so the update for `badania` targets the wrong column. The lookup near the top of the class that reads the protector from the row has the same blind spot: it only looks at `id_user_protected`.

The class already has `CheckBlockAndAskQuestion`. It reads the protector id from the row and runs a check delegate, returning null when the check refuses. It is probably also where the session lock is taken, given how the other actions use it. I want protection to go through that same path rather than invent a parallel one. So `ProtectUnprotect` sets `CurrentSelectDocument` and calls it with a new check, `CheckProtectedUser`. I still need to confirm what the `false` argument means in that call. The check lets the action through when nobody protects the document, or when the current user does. If another user protects it, the check shows who, via `Principal.GetUsernameById`, and unblocks the study, since the lock was taken before the check ran.

For the row lookup, I try both column names and take whichever is present and not null. That lets studies report their protector too. A row should only ever carry one of the two columns, so the order doesn't matter in practice.

Once the check passes, I show a yes/no `MessageBoxVM` through `ShowInnerWindow`. Its text is the unprotect question when the id is above zero and the protect question otherwise. The work moves into the button handler. I prefer a single `UPDATE` that toggles with `CASE WHEN column IS NULL THEN @user ELSE NULL END` over computing the new value in C# from `IsProtected`. That way the database's state at the moment of the click decides, not the list's snapshot. Table and column are chosen together from the document type. The column name goes into the SQL as text, so it has to come only from those two fixed pairs; the user id and document id stay as parameters.

The handler must clean up whatever the answer is. On Yes or No it closes the inner window, unblocks the document, and refreshes. Otherwise a "No" would leave the study locked. It reads `CurrentSelectDocument` into a local and bails out if that is null, so a cleared selection doesn't throw. One narrow case stays: the toggle could undo something if the state changed between the question and the answer. The check and the lock make that unlikely.

Tests should pin down five cases. A document protected by another user shows the "protected by" message, leaves the column untouched, and is unlocked. A document the current user protects asks the unprotect question, and Yes clears the column. An unprotected document asks the protect question, and Yes writes `Identity.Id`. A study does all of this through `id_userProtected`. Answering No changes nothing in the database but still unlocks the document and closes the window.